The credits label script uses a one-letter field, `t`, for its TextMeshProUGUI. In this codebase `t` also names a countdown integer elsewhere, so readers can't tell at a glance what it refers to. Give the field a descriptive name so the script reads clearly alongside the other scripts being tidied the same way. The "CR: " label must display and animate exactly as it does now.

In SetCredits, `t` holds the TextMeshProUGUI fetched in Start. Start writes "CR: " plus GameValues.Instance.currentCredits to it. Update writes the same text in its else branch. The collect-reward coroutine uses `t` twice: inside its loop it steps `currentCredits` up by 2 whenever enough time has passed since `lastMoveTime` and writes it each frame, and after the loop it clamps `currentCredits` back to the stored value if it went past it. Nothing is wrong with the behaviour. The only problem is the name, which says nothing about what the field is. I'll call it `creditsText`, which names both what it is and what it shows.

The field is private, so every use is in this class. I need to update the four text assignments and the GetComponent call and touch nothing else: the strings, the step of 2, `waitTimeForMoves` and the clamp all stay as they are. The same kind of rename is happening in other scripts (`tempWall` to `wall`, `i` to `frame`, `t` to `timeLeft`), so I'll keep the style consistent. I'll run a compile check to confirm there are no leftover references. A quick play-through where a reward is collected should confirm the label still counts up and then settles on the real credit total.